The J16 camp test checks only that a player touching the home hands over carried wood and food one unit a tick and that the boards show the result. It does not check the player's particle flow, which should be on while a transfer is under way and off once the player has nothing left to hand over. Without that check, the visual feedback for depositing can break unnoticed, so the test should cover it.

Today the test builds a home, the wood and food boards and player 1 at (10, 0, 0). It seeds three wood and two raw food, runs frames, and asserts that the home's stock rises a unit at a time until the player's counts reach zero and the wood board reads "3". Nothing in the scene drives player 1's particles. So I give the player object a ParticleSystem and add a GameObject with FillHome whose player is 1, which is probably the behaviour that toggles the emission during a hand-over. FillHome probably consults MapChooser.player1Dead, so I set it to false explicitly so that state left over from an earlier test cannot silence the flow. That dependency still needs a look.

I take the EmissionModule from the "Player1" object once, before running frames. The module is a handle onto the system, so reading enabled later reflects the current state. The assertions go at two points. One frame after the home holds one wood and one food, transfers are still going, so emission must be enabled. After the remaining twelve frames both carried counts are zero, so emission must be disabled. That pins both the on state and the switch back off when the player runs dry. I keep the existing stock and board assertions unchanged and update the J16 comment to mention the flowing particles.